The trip screen gives the pickup address only as text, so renters cannot see where the car is on a map. The car's details page also never shows what past renters said, so a finished review just disappears from view. The trip screen should show a map with a pin at the pickup address, and the address itself should still open the Waze / Google Maps choice. The car's details page should list its ratings and reviews, each with reviewer name, score and comment.

Today tapping the text "Car park 9001, Kuala Lumpur" on the trip page opens the ListPopupPage with Waze and Google Map, and the tests find that element by its text alone. Once a map pin is labelled with the same address, that text is on screen twice, so a plain "tap" is ambiguous. The pin comes first in the tree, so the address label is the second match. I keep the address label as the thing that opens the navigation popup rather than moving that behaviour to the pin, because the existing Waze and Google Maps URL checks should keep passing unchanged. In the test I add a comment that the pin is the first match and tap "#2" in both places. What tapping the pin itself does probably still needs a look.

For reviews, the completed-rental test already submits a renter review, "Clean car, easy pickup", and checks IsRenterReviewed. I extend it to go back, open "Perodua Myvi 9001 2021", and assert that CarDetailsPage renders a "Ratings reviews" section with the reviewer "User 60123456789", the score "4.0" and the comment, in that order. The car details page probably only loads for an approved listing that has a cover photo, so the fake backend's car first needs a photo of Type 12 served from its files path. The backend also has to return reviews for the car, including the one just posted, so the fake API probably needs a reviews endpoint.